The Import Piping Layout wizard (File > Import Piping Layout From > EPANET) is broken. When it opens in its side tab, the side tabs it locked are never given back on close, and its load-time setup never runs. Under Mono the wizard is not drawn inside the tab, and closing it ends the whole program. It should draw in its tab, set itself up on opening, import the file, and unlock the side tabs when it closes.

TransferPipeLayout_FormClosing and PCFTransfer_Load have the right signatures but no Handles clause, and I can't see them wired up anywhere else, so probably neither ever runs. That means SetForImport(False) is never called on close and SetFonts plus the rest of the load setup are skipped. Adding Handles MyBase.FormClosing and Handles MyBase.Load fixes this with the least churn. Using AddHandler in the constructor would also work, but the designer partial is a worse place for that. I still need to check that nothing else subscribes these handlers, or they would fire twice.

The Mono problem happens where the form is embedded. It sets TopLevel = False and adds itself to FORMMDIControls.tbRenumber.Controls. If the tab page has no window yet, the form keeps a stale handle, never draws, and closing it ends the program. Reading tbRenumber.Handle just before the Add forces the page's window to exist, so the form's window is recreated inside it. The dummy local needs a comment saying why it is there. A test should drive the wizard through the real menu: export an .inp, open the wizard, pick the file, import it, and check the junctions and pipe, that Close restores the side tabs, and that File > New still works.